In the code that parses the pipe-separated summaryItems string and sets each column's group aggregate, the local names `temp` and `xml` don't say what they hold. Rename them so the loop is easier to read and maintain, with no change in behaviour.

Right now the block splits summaryItems on '|' into an array called temp. For each entry it builds an anonymous object called xml, holding nazevSloupce and groupAggregate, taken from splitting the entry on '='. If exactly one column in Columns has that ColumnName, it sets that column's GroupAggregate through getAggregationFromSummaryType. The name xml is misleading because nothing here is XML. The object is one column-to-aggregate pair. temp is just as vague. nazevSloupce and pocetCol are Czech, so I'm picking Czech names that match: polozky for the split items and agregace for the pair.

This is only a rename. Each lambda and the final assignment that read xml has to read the new name, and the compiler will catch any I miss. I'm not touching Enum.Parse, the pocetCol == 1 check, or the missing handling for an entry without '=', because changing them would alter behaviour. A test that feeds in a fixed summaryItems string and checks each column's GroupAggregate should give the same result before and after.